The pending execution structs nested in HeroCombatNetwork (the enemy skill, enemy auto-attack and player auto-attack executions) are private. Generated network serializers in a separate namespace need to name these types and read and write them. Make these types reachable from that generated code so pending executions can be sent over the network.

Right now PendingEnemySkillExecution, PendingEnemyAutoAttackExecution and PendingPlayerAutoAttackExecution are private nested readonly structs of HeroCombatNetwork. The serializer classes in Server.PurrNet.CodeGen.Serializers refer to them as global::Server.HeroCombatNetwork.PendingEnemySkillExecution and so on. They use those names in method signatures and in UnsafeAccessor externs. A private nested type can't be named outside its containing class, so that code doesn't compile. Making the structs public would expose them further than needed. Since the generated code probably lives in the same assembly, internal is the narrowest access that works.

I keep the fields readonly and don't touch the constructors. The serializers' readers reach the fields by name through UnsafeAccessor. So the field names have to stay exactly as they are, and their declaration order has to match the write order the serializers use. A round-trip test for each struct should write a value, read it back and check every field matches, and should also cover the delta write path.